The fade helper that fades a sprite or UI image in and out is hard to read. Every check for whether the SpriteRenderer, the Image or the global Main instance is present is wrapped in an explicit bool cast, and some nearby scripts have the same noise. This makes the simple presence checks look like unusual conversions and hides the fade logic. The wanted outcome is cleaner, idiomatic Unity code that reads as ordinary object-existence checks. Fading, alpha handling and the UI block and release must behave exactly as they do today, including when a component is missing or destroyed.

Right now the SpriteFadeInOut component decides at several points whether to touch `_spriteNative` (a SpriteRenderer), `_image` (an Image) or `Main.main`, and every one of those checks reads `(bool)this._spriteNative` or `!(bool)...`. These checks are in the Color getter, in the setup that captures `MaxAlpha` and zeroes the alpha, in both fade branches of Update where alpha is lerped between 0 and `MaxAlpha` over `FadeTime`, in the places that reset `Main.main.BlockedUITickCount` to 0 when a fade ends, and in FadeIn and FadeOut. Nothing is broken. The casts are noise that makes plain presence checks look unusual.

The casts are redundant because UnityEngine.Object already defines an implicit conversion to bool. An explicit `(bool)` cast on a Unity object runs that same user-defined operator. So writing `if (this._spriteNative)` compiles to the same call and keeps the same meaning. That meaning includes Unity's "fake null": a component that has been destroyed but still has a managed reference evaluates to false. The fade code relies on this, because a GameObject may have only a SpriteRenderer or only an Image, and the checks skip whichever one is absent.

I am deliberately not swapping these for `!= null`, `is null`, or `?.` access, even though the code could suggest that tidier C# forms would do. `is null` and the null-conditional operators skip Unity's overloaded equality. They would treat a destroyed component as still present and could then throw when its color is set. `!= null` does keep Unity's semantics, but it is wordier and would mix styles. The implicit bool conversion is the shortest form that behaves exactly like the current code, so I use it everywhere in the file. I leave the control flow untouched: the status values 0, 1 and 2, the `>= FadeTime` end condition, and the order of SetActive before the alpha reset.

`Main.main` needs a quick check. The bare `if (Main.main)` only compiles if it is a Unity object or otherwise converts to bool. It is probably a MonoBehaviour singleton, and the compiler will confirm this. If it were not a Unity object, the bare form would fail to build rather than change behavior silently, so there is no quiet risk.

The same cleanup belongs in the scripts that share the pattern. AquariumItem checks for an Animator with a bool cast. SortingOrderOverY checks for a SpriteRenderer the same way and also casts `MaxSortingOrder` to float inside arithmetic that is probably already float, since the result is stored in a float field and multiplied by a float from `Mathf.InverseLerp`. crosspromotion_avatar casts `texture` to Texture2D before `Sprite.Create`, which is probably redundant if `texture` is already typed as a Texture2D. I need to confirm each of those types before dropping the cast, because removing a cast that was doing real work would fail to compile.

A test should fix the behavior that must not move. On a GameObject with only an Image, FadeIn starts at alpha 0, reaches `MaxAlpha` once `FadeTickCount` hits `FadeTime`, then sets status back to 0 and resets `BlockedUITickCount`. On a GameObject with only a SpriteRenderer, the Awake-time alpha is captured and zeroed, and the Color getter returns the renderer's color. If the SpriteRenderer is destroyed mid-fade, it is treated as absent rather than throwing. FadeOut should run the same sequence in reverse.